The account tests drive dialogs in two ways that no real player could. They call methods straight on the dialog roots, such as OKDialogRoot.CloseDialog and the ChoiceDialogRoot yes/no choices, and they look for the dialog text under the internal field name "_message". So a broken or missing OK/Yes/No button would still pass, and the tests depend on private names. The tests should use the dialogs the way a player does: read the visible "Message" text and click the buttons.

In AccountTests, CloseMessage checks for "text _message: …" and then runs "call OKDialogRoot.CloseDialog". SignUp, EnterLogin and the invalid-email sign-up test also check for "text _message: Do you already have an account?" and then call ChoiceDialogRoot.ChooseNo or ChooseYes. Both steps skip the UI. The screen dump is matched on a private field name, and the handler runs with no button ever pressed. The later steps in these same helpers already work through the UI, using "type WelcomeDialog/Email" and "click WelcomeDialog/OK", so the dialog steps are the odd ones out.

I'll keep the helpers' structure and their waits as they are and make each dialog step match the rest. The check becomes "text Message: …", and the action becomes "click Dialog/OK", "click Dialog/Yes" or "click Dialog/No". Qualifying the button name with "Dialog/" probably matters, because the account screen can have other OK buttons open at the same time, such as the one on WelcomeDialog or LoginDialog. The label "Message" and the path "Dialog/…" assume the dialogs show their text under that name and sit under a node called Dialog. I still need to check that against the screen output. If the names don't match, the fix belongs in the dialog, and the tests should not be bent back to internal names.

StartTests gets the same treatment for the exit flow. It clicks Exit, checks for "text Message: Do you really want to quit?", and then clicks Cancel or Quit instead of calling LLExitGameRoot. It also closes Credits with a click. The tests should show that each visible button really closes its dialog or leads to the next step.